The event accessors in the feature-layer collection classes all use the same lock-free subscribe/unsubscribe loop, but the local holding the field snapshot is called onCountryChangeHandler everywhere. It has nothing to do with countries, and it is used under clustering-begin, double-click and drag events, so the loops read as if copied from unrelated code and are hard to check. Name the snapshot for what it holds, the field's current value, in every accessor in this file. Keep the same names as the neighbouring collection classes, and leave behaviour unchanged.

Each add and remove accessor here (clusteringBeginHandler4, featureMouseDoubleClickHandler19, dragStartHandler7, dragHandler5 and dragEndHandler3) runs the usual compare-and-swap loop. It reads the field once into a local and copies that local into handler at the top of each pass. It builds newEvent with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange, which stores newEvent only if the field still holds handler. The return value goes back into the local, and the loop repeats while that value and handler differ as references. The logic is sound. The trouble is the local's name, onCountryChangeHandler, which says nothing about clustering, double-clicks or drags. The comments around it already describe it as "the snapshot" and "the value CompareExchange found".

What that local holds is the field's current value: first by direct read, then as whatever CompareExchange reports was there. So I'll call it current. The other collection classes changing alongside this one use current for exactly this role, with previous and updated for the expected value and the candidate. Using current here keeps the pattern recognisable across files.

I could go further and rename handler to previous and newEvent to updated to match those files. But handler and newEvent are not misleading, and the comments in this file refer to "the snapshot" and Combine's result in ways that still fit. Keeping the change to the one wrong name leaves it easy to review. A wider rename would also pull these existing comments into the edit for no real gain.

The rename has to be applied consistently, and that is where most of the risk lies. The local appears in four places per accessor: its declaration, the copy into handler, the CompareExchange assignment, and the while condition. Missing one spot means either a compile error or, worse, a condition comparing the wrong variable. I'll keep the (object) casts in the loop condition as they are. They force a reference comparison, matching how CompareExchange decides success. The delegate equality operator compares invocation lists by content and could end the loop after a failed exchange. The CompareExchange calls keep their arguments in the same order (ref field, newEvent, handler), so the published values are the same. The null behaviour stays as well: Combine with a null snapshot returns value, and removing the last subscriber publishes null.

Other accessors in this class beyond these five probably still use onCountryChangeHandler and need a look. The not-shown files changing alongside may contain the same name too, and it would be odd to leave a stray one behind. Nothing outside the accessor bodies can see the local, so no callers are affected.

Since behaviour must not change, tests should pin down what the loop already guarantees. Many threads subscribing distinct handlers at once should leave every handler in the invocation list exactly once. Adding a handler twice should make it fire twice. Removing a handler that was never added should leave the list alone. Removing the only subscriber should leave the event with no handlers. Removing the middle of A+B+C should leave A then C in order. A handler on both drag and drag end that is removed from drag end only should still fire on drag.